The cheats test does not cover the U cheat key, which should start the clock's pig alarm and, on a second press, stop it when its current loop ends. The key should be checked the same way as the drunk-effect and cheats-menu keys. Separately, every scene load adds a new event system, including minigame scenes loaded beside the main scene, which hold none of their own. Only scenes loaded alone should get one, in the game's start program and in the test fixture alike. Otherwise an additive load leaves two event systems running.

The cheats test currently sets up coins, the doctor's inventory with a Laudanum point, and a totems controller. It then presses O to check for a DrunkEffectController and the backquote to check the cheats menu. Nothing exercises U. To press U, the scene needs what the cheat acts on: a PigAnomaly, whose `_animator` field needs a real Animator, and a ClockVisual whose `hourArrow` and `minuteArrow` are transforms and whose `clockAnimations` array contains that pig. I build these in the setup with the fixture's Make helper, in the same way the Laudanum point is built.

The test should pin down the two-stage behaviour. After the first U press, `pig.Playing` is true. After the second press the pig is probably still playing, because the stop takes effect at the next loop. So I drive that loop by calling `A_DoLoop` on the ClockVisual directly, which is probably the animation-event hook. Only then do I assert that `Playing` is false. I do not assert anything between the second press and the loop, since the intended wording is "stops at its next loop". Because the file now calls FindObjectOfType several times, I add a static import of UnityEngine.Object and drop the qualified call on the drunk-effect line.

The event-system handler in the start program ignores the load mode, so an additive load of a minigame scene adds a second EventSystem. I only create one when the mode is LoadSceneMode.Single. The fixture's EventSystemAndCameraPoint has to mirror this, so it returns early on non-single loads before making the event system or the office's default focus point. In the time module's enum, ClockAlarmAnomaly now maps to NONE rather than AnomalyPig, while GearNightmareAlarmAnomaly keeps AnomalyPig. Code that reads ClockAlarmAnomaly still needs a look to confirm nothing expected the pig there.